MainWindow does not build. Its control fields (LayoutRoot, Ribbon, datagridPatienten, tabControlRalveVio, ProgressBar and the rest) are declared by hand in the code-behind. The same fields are also produced from the window's XAML, so each one ends up declared twice. The window should compile and its controls should still be reachable by their existing names, with their event handlers still firing.

The "Controls" region of this MainWindow partial declares a Friend WithEvents field for a set of named elements: the ribbon and its buttons, the status labels, the data grid, the tab control and its tabs, the send-mail buttons and the progress bar. The XAML build probably also emits a field for every element with an x:Name in the same partial class. That gives "already declared" conflicts across the two halves. Another partial file has the same problem with the browser, navigation and status-bar fields, and those go too. I want the markup to be the only source of these fields. I won't rename fields or strip x:Name from the XAML, because code throughout MainWindow uses these names directly. The generated fields are WithEvents in VB, so Handles clauses should keep binding. I'll leave the region in place but empty.

Before deleting anything, I still need to check that every name in the region really has an x:Name in the XAML. A field that exists only in code would turn into an unresolved reference. Also still to check: the My.Application and My.Windows members that code calls must resolve once the My extension module is in place. For testing, the project should compile. The main window should open with the ribbon and tabs working, and handlers such as the send-mail buttons should still fire. Clicking the WebView2 page should hide lblClickFirst, provided that mouse-down handler is actually hooked up.